The generated interop wrappers in the PDF comparison area, such as those for GraphicalPdfComparer, ImagesDifference and DiffOperation, are cluttered with casts that do nothing. Handle arguments are cast to IntPtr before being passed to GenericMarshaler.ToObjInstance, and an object already typed by an `as` check is cast to its own type again. The noise makes the wrappers hard to read and review, and it hides the casts that actually matter. Please remove the redundant casts across these wrappers without changing any behaviour seen from the Python side.

Every wrapper entry point for GraphicalPdfComparer follows the same pattern. It resolves `arg_self` and any object arguments with GenericMarshaler.ToObjInstance, casts the result to the managed type, calls the member, and maps exceptions in the catch blocks. Each handle argument is written as `(IntPtr)arg_self` or `(IntPtr)arg_0`. The parameters are probably already IntPtr, so that cast is an identity conversion. In the downcast helper the code tests `GenericMarshaler.ToNotNullInstance(arg_0) as GraphicalPdfComparer` into a local typed GraphicalPdfComparer, then passes `(GraphicalPdfComparer)obj` to FromObjInstance. That is a cast of a variable to its own declared type.

Nothing here is broken at runtime. The issue is readability. In the same expressions, the casts that do real work are the ones on ToObjInstance's result, such as `(Page)`, `(Document)`, `(Resolution)`, `(Aspose.Pdf.Color)` and `(System.Drawing.Imaging.ImageFormat)`, plus `(double)arg_0` in the Threshold setter. These get lost among the identity casts. Other wrappers in the parent WrpNs_Comparison namespace already call ToObjInstance(arg_self) with no cast, so this file is also inconsistent with those.

I am dropping only the casts that cannot change meaning and leaving every conversion that narrows or unboxes. I will keep the downcasts on ToObjInstance's return value, because it returns an object reference and the member calls need the concrete type. I will keep `(string)GenericMarshaler.ToString(...)` and the `(double)arg_0` as they are. I could also restructure the wrappers or add a typed helper that hides the cast, but that grows the change well beyond a cleanup and touches every wrapper's shape. Removing the redundant tokens keeps the result easy to check by eye.

The edge case that needs care is overload resolution. If GenericMarshaler.ToObjInstance or FromObjInstance has more than one overload, removing a cast could in theory send a call to a different method. I still need to confirm that each parameter's declared type matches what the cast produced, so the same overload is chosen. The same applies to FromObjInstance(obj): the local's static type already equals the old cast target, so binding should not change. The converter entry at the end, `FromObjInstance((GraphicalPdfComparer)ToObjInstance(arg_0))`, keeps its downcast. That cast is a real check that the handle refers to a GraphicalPdfComparer, and a failed cast there must still surface through the existing catch path.

The same pattern appears in sibling wrappers, and they should change together for consistency. ImagesDifference and DiffOperation have identical handle casts and self-casts in their downcast helpers. The comparison output generators, IFileOutputGenerator and HtmlDiffOutputGenerator, cast `arg_0` to `VariantArg*` before calling ToProtoList, which probably matches the parameter's declared type already. I will apply the same rule there and check that each of those files still compiles against the same ToProtoList signature.

For tests, the point is that behaviour does not move. The existing tests for this area should pass unchanged: compare pages and documents to PDF and image outputs, GetDifference, the Resolution, Color and Threshold properties, and the downcast and convert helpers. It is worth pinning down two cases explicitly. A handle of the wrong type must still make the downcast helper return 0 while the converter raises. A null argument, for example to DiffOperation.Equals, must still reach the managed method as null.